Subscribing to a subclass of IotDataPublisherBase fails at runtime. The subscriber list and its lock are never created, and the disposable handle returned by Subscribe cannot detach its subscriber. Publishing should reach every current subscriber, and disposing a handle should stop only that subscriber.

Right now IotDataPublisherBase declares _subscribers and _subsribersLock with no initializer. Any subclass that publishes by locking _subsribersLock and iterating _subscribers would probably hit a null reference, unless Subscribe or a constructor fills them somewhere I haven't checked. The nested Unsubscriber holds private _subscribers and _subscriber fields, but nothing sets them, so its Dispose has no list to remove from. I'm initializing both fields at declaration rather than adding a constructor, so every subclass gets them without needing to call base. Each instance gets its own list, so two publishers never share subscribers.

I'm also giving Unsubscriber a constructor that takes the publisher and the subscriber and captures the publisher's list. I still need to check that Subscribe constructs it with that signature. GenericPublisherBase<T> has the same flaw and gets the same fix. Tests should pin down three things: delivery before dispose, no delivery after dispose, and that disposing one handle leaves other subscribers untouched.